When the robot transforms into its vehicle form, the vehicle and its camera are turned on, but the camera does not follow the vehicle. The follow behaviour should be active whenever the transformed vehicle is shown. Without it, the player loses sight of the vehicle after transforming.

In the transform branch, the code activates the entry's Controls and TransformedObj, enables the Camera component on Cam, and assigns VehicleCamera.target to the transformed object's transform. It never sets the enabled flag on the VehicleCamera behaviour itself. If that script was disabled earlier, probably when switching back to robot form, the new target is set but nothing moves the camera. The camera then renders from wherever it was left. The smallest fix is to enable the VehicleCamera component on Cam in the same place, next to the Camera enable and before the target assignment. That keeps all the activation steps together.

It still needs a look whether the reverse path disables VehicleCamera. If it does, enabling it here matches that. If it doesn't, this line is harmless. A test should press TransformRobot:0, run a second, and then assert both that TransformedObj is active and that Cam's VehicleCamera is enabled.